Several queries on the check-class data misbehave. Style filters are spliced straight into the SQL text inside quotes. A value containing a quote breaks the statement, and the accepted list formats depend on callers quoting the values just right. The leaf check-class lookup returns nothing at all whenever any row has a NULL ParentID. The supplier-link delete also puts the caller's ID string directly into the statement. I want style filters to accept plain or quoted comma-separated codes and be passed as query parameters. The leaf lookup should work with top-level rows, and the delete should only accept numeric IDs.

Right now the style-filter queries build `IN('` + StyleCatalog + `')` by concatenation, and the first one calls DataSource.Query with null parameters. A single value works. A list only works if the caller already embeds the inner quote-comma-quote separators. A stray quote in the value produces broken SQL. In the leaf lookup, the condition `a.ID not in (select ParentID ...)` has a classic trap: if the subquery yields even one NULL, NOT IN evaluates to unknown for every row, so the result is empty. Top-level classes probably carry a NULL ParentID, so this likely hits in practice. The delete in the CheckClass2Supplier path drops IDs verbatim into the statement.

For the style filter I add a small helper, StyleCatalogParams. It takes the ParameterList and the raw catalog string, splits on commas, and trims whitespace and single quotes from each piece. It registers `@StyleCatalog0`, `@StyleCatalog1` and so on as VarChar(20), then returns the comma-joined names for the IN clause. Trimming quotes means both "A,B" and the old pre-quoted "A','B" form give the same codes, so existing callers keep working. I prefer this to escaping quotes in the string, because the ParameterList mechanism is already used for @SearchName. Both style-filter queries now always create the ParameterList up front, and the search branch just adds to it rather than creating it. In the first query the list goes to DataSource.Query where null was passed before. In the leaf query I still need to check that DataSource.Query copes with an empty list when no filter applies, since before it received null in that case.

For the NOT IN problem, adding `where ParentID is not null` inside the subquery is the smallest change. A NOT EXISTS rewrite would also work, but I want to keep the query's shape.

For the delete, IDs are numeric keys. So I split on commas with RemoveEmptyEntries, trim spaces and quotes, and run each piece through Convert.ToInt64 before rejoining. A non-numeric entry now throws a FormatException instead of reaching the database; callers should probably be checked for that. An ID string that is empty or only commas leaves `IN ()`, which still fails as before.

Tests should cover a single style code, a plain list, and a pre-quoted list all matching the same rows. The leaf lookup should return leaves when some rows have NULL ParentID. The delete should accept " 1, '2' ,3" and reject a non-numeric entry.